In UIDiaglog, the code that forces the dialog's position and scale each time it opens is hard to read. It chains assignments through throwaway locals (num, num2, vector, vector2 and more). The transform values are meant to be local position x 1.4, y -1.95 and local scale x 2.5, y 0.45. The code should state these plainly, with no change in behaviour, so the layout can be checked or adjusted with confidence.

Today the method reads mDiaglog.transform.localPosition into localPosition. It sets x to 1.4 through a chain of assignments and writes it back. Then it reads the position again, sets y to -1.95 and writes it back. It repeats the same pattern for localScale, with x at 2.5 and y at 0.45. Most of the locals are never used, and reusing num and num3 for different values hides which constant goes where. Because Vector3 is a struct, the only point of the temporaries is to copy, modify and write back. I can do that once per property: set x and y on one copy of localPosition and assign it, then do the same for localScale.

Folding two writes into one should give the same final values. The z components are read from the transform and kept either way. Here I only tidy this block. I leave the earlier gameObject.SetActiveRecursively(false) call and the rest of the method as they are. A test that opens the dialog should check local position (1.4, -1.95, original z) and local scale (2.5, 0.45, original z).